Boss detection in CreateMonsterSubclass tests monsterFlags against a bare literal 2. Nothing says that this bit means "boss", and it can silently drift from the flag's real definition. Both overloads should state the boss check by name, with behaviour unchanged, so the code is readable and maintainable.

Both CreateMonsterSubclass overloads, the one taking a gameMode and the one taking a MonsterSaveStruct, decide whether to build a boss subclass such as the minotaur with (mdef.monsterFlags & 2) == 2. The literal 2 is the boss bit, but only someone who knows the flag layout can tell. If the flag values are ever renumbered, these two sites would quietly stop matching. The same kind of cleanup is happening elsewhere: skill array sizes, MAX_RAGE, MAX_PATH_POINTS, container flags, and the alignment comparison.

I'll replace the literal with (int)MonsterFlag.MONSTER_BOSS on both sides of the comparison in both overloads, keeping the mask-and-compare shape. MonsterFlag.MONSTER_BOSS has to exist and equal 2 exactly. Otherwise fresh spawns and monsters restored from saves would stop being recognised as bosses, so I still need to confirm that value. A test should check that a definition with only that bit set goes down the boss branch in both overloads, and that definitions without it do not.